The TrafficAI lane-change logic tests the level mode by casting it to an int and comparing it against the bare number 1. That is hard to read and breaks silently if the enum order changes. The check should name two-way mode explicitly, with behaviour unchanged.

Right now the lane-change routine reads Persistent<DefaultValues>.Instance.mode, casts it to int, and checks mode == 1 in two places. In the left2 and right1 cases that check forces the car to stay in its own pair of lanes (left1 or right2). Otherwise the 50% roll decides whether it crosses over. The comment says "mode value 1", which tells a reader nothing. The value 1 probably matches DefaultValues.levelmode.twoway, but that depends on where it sits in the enum. I should confirm it before relying on it, since reordering or inserting members would quietly change behaviour.

I'll keep mode as the enum type, compare it against DefaultValues.levelmode.twoway in both branches, and reword the comment to say "two-way mode". That is clearer than adding a named int constant, which would still tie the code to the enum's numeric layout. Nothing else in this file should need to change. A test would put the game in two-way mode and check that a car in left2 always moves to left1 and a car in right1 always moves to right2, whatever the random roll gives. In any other mode, both outcomes should stay possible.